After a hit reaction or a taser shot finishes, the player should return to idle. Right now these animation-completion callbacks request a state ID from an older player-state enum. That ID may not map to the idle state the player state machine registers, so the player can end up in the wrong state or stuck.

The animation event handlers GetHitOnCompleted and TeaserShootCompleted ask the Player's state machine to switch to (uint)EmPlayerState.DEFAULT. The state machine in Player is built from Player_SELLERO_States values: Idle, Run, Jump, Attack, GetHit and the teaser state. So the legacy DEFAULT constant only lands on idle if its numeric value happens to match, which is probably not guaranteed. Other callers still use other legacy enums too: ShootingRangeManager uses EPlayerStates.eS_IDLE, HUD3D uses PlayerStates.stateID, and AttackTriggerScript uses StateID.StateId_Attacking. Those need the same move to Player_SELLERO_States.

I'll point both callbacks at Player_SELLERO_States.Idle, keeping the (uint) cast the state machine expects. I'm not adding a mapping layer between the enums, because that would keep several sources of truth alive. The Teaser state should also register under its own Teaser ID rather than Shoot. A test should check that after the GetHit or teaser animation completes, StateID equals Idle.